At startup the app always looks for LedHost.ini under the Runtime folder, even when the app settings name a different location. When that file is missing, the default panel profile should be applied without breaking links to the shared panel config that other views and services still hold. The app should read the configured path and keep those views in sync.

At startup I build the LedHost.ini path by combining fileIOService's Runtime path with "LedHost.ini". So the path in appSettings is ignored, and the tests that point LedHost.ini at their own location probably can't steer startup. I'll read appSettings.LedHostPath directly. I still need to check that it is always filled in, with a sensible default, before this code runs.

In the fallback branch I assign PanelConfigList[0] to hardwareSettings.CurrentPanelConfig. That swaps the reference, so any view model or service holding the old CurrentPanelConfig object goes stale. It also aliases the profile entry itself, so later edits would change the stored profile. Copying the values in with UpdateSettings avoids both problems. The Advanced page makes the same change when it imports settings. A test should start with no LedHost.ini and check that the default profile's values show up, and that the profile list entry stays unchanged after the current config is edited.